The LAN account service on port 8123 answers sync pulls and pushes even when the host is locked, while the HTTP side already refuses in that state with its 451 hint. It also hands out every person's password hash and salt in the People table of a pull, which the HTTP side strips. Both paths should behave alike: when the host is locked, refuse pulls and pushes and return the same hint as the error. Pulled People should carry empty hash and salt.

Right now `Handle` only checks that the request is not null and that `AuthService.Instance.VerifyOnly` accepts the account and password, and then it serves the pull or push. The table serializer returns `JsonSerializer.Serialize(d.People)` directly, so every `PersonItem` goes out with its `PasswordHash` and `Salt`. The HTTP endpoint already gives a 451 response when the host is locked and uses a people view without those fields, so the two endpoints disagree.

The service should not depend on licence state itself. I'll add a static `Func<string?>` hook, `LockedHint`, that the host sets when it starts the service: non-null means locked, and the string is the message. `Handle` checks it straight after the null check, before credentials, and returns it as the `Error`, so pulls and pushes both refuse. This way the service only reports the message it is given. For People, I serialize a deep copy (a JSON round-trip into `List<PersonItem>`), blank the hash and salt on the copy and serialize that. Blanking the live items would corrupt the data held in memory. Keeping the `PersonItem` shape means clients deserialize it exactly as before. The version hash is probably computed over this same output, which is fine.

MainWindow must set the hook before `Start(AuthPort)`. The test should set the hook the way the host does. With the gate closed, a pull should fail with exactly `StatusHint` and no tables, and a push should fail too. Once licensed, a pulled person should show empty hash and salt while the in-memory person still has "HASH". Cleanup must reset the hook and the licence state.